When a site configures the e-mail update page (the CLAuthentication.AtualizaEmailUrl setting), users whose e-mail is valid skip the session check entirely. A user logged in on another machine should be redirected to Login.aspx with "Sessão expirada, usuário logado em outra máquina!". On sites with that setting, the user is instead let through. The session check should run for every user whose e-mail is valid, whether or not the update page is configured. Users with an empty e-mail, or one containing "mailto@", should still be sent to the update page as they are now.

In the authentication module, the branch for invalid e-mails is nested. The outer `if` only asks whether `ConfigurationManager.AppSettings[CHAVE_URL_ATUALIZACAOEMAIL]` is non-null, and its `else` holds the session check. The inner `if` tests whether the identity's `Email` is empty or contains "mailto@". So when the key is configured and the e-mail is fine, control enters the outer block, the inner condition is false, and nothing happens. The `else` is never reached. The session check depends on whether a setting exists, not on the user's e-mail, and that is the bug.

My fix is to merge the two conditions into a single `if`: the key is non-null and the e-mail is empty or contains "mailto@". Every other case then falls to the existing `else`. I could instead add an `else` to the inner `if` that repeats the session check, but that duplicates the logic in two places. Merging keeps a single session-check path, and the body of the redirect branch stays as it is. That body builds the query string with `id_usuario` and `LoginUrl`. It throws if the configured URL is empty. It skips the redirect when the request is already on the update page.

There is an edge case: a key that is present but empty. It still passes the non-null test, so a user with an invalid e-mail still hits the exception about the unconfigured key, as before. A user with a valid e-mail now reaches the session check instead. Another case: a user with an invalid e-mail who is already on the update page still does not get the session check, because they stay inside the first branch. The null test on the key stays first, so `Email` is only inspected when the setting exists. I'll also fold the explanatory comment into the merged condition.

For tests, the test environment needs a second hosted site whose web.config adds CLAuthentication.AtualizaEmailUrl. The most direct way is to copy the example site and inject the key into `<appSettings>`. The existing test for a session taken over from another machine should then run against both sites. On each, it should assert a 302 to a Location ending in /Login.aspx, with the decrypted session-expired message.